When rows fall before the first day of the requested month, the daily cash flow's starting balance counts only those rows and drops the opening balance. The opening balance should always be included, with any earlier rows added on top, so first-day totals are right.

To get the balance at the start of the month, the code builds a Date for the 1st and takes the LineData rows dated before it. If none exist, dClosing is set to OpeningBalance. If some exist, it only adds their Amount values to dClosing, which never receives OpeningBalance. The comment even states that OpeningBalance is left out in that case. An account with an opening balance and any earlier activity therefore begins the month too low. The fix is to set dClosing to OpeningBalance in both branches before the loop. I will also rewrite the comment so it says the earlier rows are added to the opening balance.

I will keep the empty-result check rather than fold the two branches together. That way the change stays small and the no-rows case behaves as it does now. For the test, I will set OpeningBalance to 1000 and add a 200 receivable dated in February. The first day's opening should then be 1200, and its closing should be 1250.